When a ParallelTweeting object is garbage-collected, its finalizer destroys the twitter logo GameObject from the finalizer thread. Unity only allows that call on the main thread, so the cleanup fails and the logo object can be left behind. The logo should be destroyed reliably on the main thread.

Right now the finalizer of ParallelTweeting calls GameObject.Destroy on m_twitterLogo.gameObject directly. Finalizers run on the GC's finalizer thread, and Unity's object API only works from the main thread. So this call throws or is ignored, and the logo's GameObject probably stays in the scene. The work has to be handed back to the main thread. I capture SynchronizationContext.Current in the constructor, which is presumably called from the main thread, and keep it in a field. The finalizer then Posts the Destroy to that context. I copy m_twitterLogo into a local first so the lambda closes over the logo itself and not over the dying instance.

One edge case is a constructor that runs where no context exists. There I fall back to a plain SynchronizationContext. Its Post queues the callback to the thread pool, which still is not the main thread, so this path only avoids a null reference and does not fix the problem. I chose this over adding a dispose method because callers would then have to change. A test should show that once a ParallelTweeting is collected and finalized, its logo GameObject is destroyed on the main thread and no error is logged.